The feed-parsing constructors for player box scores, football team stats, game scores and conferences are cluttered with casts that do nothing. Each field is read from a string array, yet every read is wrapped in an extra cast to string, and period counts get an extra cast to short as well. This noise makes the parsing code harder to read and review, and it hides the casts that do matter, the narrowing to short. Please tidy these readers so only meaningful conversions remain. The parsed values and parsing behaviour must stay exactly as they are today.

Today these constructors walk an array of feed fields with a running offset. They read each field as (string)data[offset++] and then either store it directly or pass it to Utility.ParseInteger and narrow the result to short. In NCAAFGameTeamStats and Conference the parameter is declared string[], so the string cast has nothing to convert. In the game constructor, the same data is handed to NCAAFGameTeamStats, which takes string[], so it is a string array there too. The player stats constructor probably takes the same type, and I will confirm its signature before I touch it. These casts probably date from a time when the fields came in an untyped collection, and nobody removed them once the type was narrowed.

I want to drop only the string casts and keep every (short) in front of ParseInteger. Those narrowings do real work. The comment above the player counts says that a value outside -32768..32767 wraps instead of failing, and that comment has to stay true. Another way to tidy this would be to change the properties to int or to add a short-returning helper per call. I am not doing either, because both would change stored types or overflow behaviour, and this task is only about noise.

The one real trap is the equality tests in the game constructor, such as data[offset] == "scores", "HSCORES", "boxstats" and "HSTATS". If data were an object array, removing the cast would turn == into a reference comparison, and section markers would silently stop matching. Because data is string[], the indexer already yields a string, so == stays the string equality overload and behaves as before. This is why I confirm the array type in each constructor rather than assume it. The other file already uses data[offset].Equals("ASCORES"), and that is unaffected either way.

In that other file, the period count is computed as (short)Utility.ParseShort(...). I want to drop that cast too, but it is only redundant if ParseShort returns short, so I need to check its signature first. If it returns something wider, the cast has to stay. Everything else stays the same: the offset advances once per field, the sid is still skipped, last name is still read before first name, and the short.Parse of the count after the last dash still throws on non-numeric text. Null fields also behave as before, because a cast of null to string is a no-op, so ParseInteger receives exactly what it did.

Further files probably contain the same pattern in other sport parsers. I will search for "(string)data[" across the project and apply the same edit wherever the source is a string[]. I will leave any place where the element type is object, since removing the cast there would change comparison semantics or fail to compile.

The compiler is the main safeguard here, because a wrongly removed cast either fails to build or, in the == case, is caught by the type check above. A test should still pin down parsing. It should feed a known player row, a team stats row and a game row with HSCORES, ASCORES, HSTATS and ASTATS sections through the constructors, and assert every field. That includes the string-valued PenaltyYards and GrossPuntYards, the period score lists, and the fact that a marker section is recognised. One count above 32767 should confirm that it still wraps to a negative short.